When a quote server is configured with SystemType HSMdApiV3, the V3 quote API, the gateway's quote API implementation does not select the HS quote adapter. HSMd and HSMdAPi2 servers already get "adpt_HSMdApi", but a V3 server does not, so quotes cannot be taken from the gateway's quote front through that server type. A V3 quote server should open the same HS quote adapter as the other HS quote types. There should also be a test that pins this behaviour.

In QuoteApiRenreFenImpl the adapter name comes from a chain of checks on _Config.SysType. One branch maps to "adpt_CTP2miniMdApi". The HS branch covers only SystemType.HSMdAPi2 and SystemType.HSMd and gives "adpt_HSMdApi". HSMdApiV3 matches neither, so a V3 server falls through and does not get the HS adapter. What it does get depends on the rest of the chain, which I still need to read.

The smallest fix is to add HSMdApiV3 to the existing HS condition, since V3 speaks to the same HS quote adapter as the other two. I could give V3 its own branch, but it would only repeat the same name. A lookup table would be a bigger refactor than one missing enum value needs. I should search for other places that switch on HSMd or HSMdAPi2, such as the H5/HQServiceMgr selection, and check whether they also need V3. I won't change any I can't confirm.

The test goes into QuoteServiceTests because that class already covers quote paths. It builds QuoteApiRenreFenImpl with a UserBase and a ServerConfig of SysType HSMdApiV3 and a local IP:port. The adapter name is not exposed publicly, so the test reads the private "api" field. That field is a CSolsaRio, and from it the test reads the private "session" field, a MdSession. It then asserts that Adapter equals "adpt_HSMdApi". Reaching into private fields this way is fragile if they are renamed, but it is the least invasive way to check the choice. The test calls Release in a finally block so the session never leaks, even if the field reads or the assertion fail. This needs the System.Reflection, HSInsSDK, SolsaRio and HQAPI.Impl usings.